Three behaviours of the in-memory feature source have no tests, and each is easy to break quietly. First, when the same column is updated twice before editing is applied, the later definition should win and the transaction should count as a single success. Second, features whose ids are in the filtered set should never be returned for drawing, even tiny ones. Third, a disjoint spatial query should still return features that fall inside the shape's bounding box but outside the shape itself. I want regression tests that pin all three down so later refactors cannot change them unnoticed.

The source keeps pending edits until ApplyEditing runs and then reports SuccessCount and FailureCount. For columns, the risky case is calling UpdateColumn twice with the same original FeatureColumn in one transaction. The result should be one applied update with the newer definition, so GetColumns shows a MaxLength of 30, not 20, and SuccessCount is 1, not 2. That exact outcome is what the test needs to check, because it shows the pending updates are merged rather than replayed or counted twice.

For drawing, GetFeaturesToDraw takes a bound, the columns to return, and screen size. Ids in FilteredIds should drop features from the output. The test name mentions features that are small on screen. That probably refers to a path that handles tiny geometries separately, such as single points at this scale, where the filter could be skipped. Putting two points in a 100 by 100 bound and filtering "a" should leave only "b". I pass null for the last argument to keep the test minimal. I also need the Collection type, which means importing System.Collections.ObjectModel.

For the disjoint query, a quick implementation might reject anything that passes a bounding-box check. The triangle with corners (0,0), (10,0) and (0,10) gives a clear case. (1,1) lies inside it. (8,8) lies inside the box but outside the triangle, since 8+8 is more than 10. (20,20) lies outside both. The expected result is "box" and "out", in that order, using the existing Ids helper. I add tests only and make no change to the source itself. If any of these tests fails, MemorySource will need a look.